All-sync settings saved to a profile do not come back correctly when the profile is loaded. A saved graphics-card entry can make loading fail outright. Other devices are silently left out of the style they were assigned to, so after a restart they fall back to being unassigned. The all-sync style lists (Rainbow, Breathing, Music and the rest) should be rebuilt exactly as they were saved. Each device, including each graphics card when there is more than one, should land back in its own style. The SLI entry should keep working as it does now.

Each all-sync style has a list of positions in CLEDParser.List_PartItem, and it is rebuilt from the saved profile one token at a time. Today a token containing '|' is split and read as MainDevice|DeviceName[0]|Position. That lookup reads item_temp[2] once a part matches the first two parts, so a token with fewer than three parts throws whenever such a part exists. A token "SLI" maps to ItemType "S01". Every other token is compared against ItemType. A token that matches nothing is dropped with no error. The same block is repeated for every style list: NoAnimation, Breathing, Flashing, Marquee, Rainbow, ColorShift, Lapped, Sequence, Music and the first list near the top.

The cause is that this reader does not use the format the saving side writes. As I read SaveProfile, it writes a graphics card as MainDevice|ExtendParameter1[1], which has two parts, so the third-part lookup fails on exactly those tokens. It writes every other device by its MainDevice, so comparing that token with ItemType almost never matches, and the part is quietly lost. The two sides disagree, and only the "SLI" case happens to line up.

I could change the writer to emit what the reader expects. But the writer's format is what is already on users' disks, so fixing the reader keeps their existing profiles loadable. The fix is to make the reader the inverse of SaveProfile. A piped token is matched on MainDevice and ExtendParameter1[1].ToString(). Any other token is matched on MainDevice, and "SLI" is left as it is. I'll rewrite the comment above the first block so it describes this format and points at SaveProfile as the reference. It should still say that FindIndex takes the first match and that misses are dropped.

Edge cases. Because of the short-circuit &&, ExtendParameter1[1] is only read for parts whose MainDevice already matches. If such a part has a shorter ExtendParameter1, or a null element there, the lookup still throws, so that field needs a look for graphics cards. A piped token with extra parts no longer throws, since only the first two parts are read. For a plain MainDevice token that several parts share, FindIndex returns the first of them. That is acceptable only if SaveProfile writes one token per device rather than one per part, and I need to confirm that. Profiles written in the old three-part or ItemType form will now mostly find nothing and be dropped rather than crash. The stored values are still list positions, so the list order caveat in the existing comment still applies.

The same edit has to go into every copy of the block. A list left on the old matching would restore differently from the others, and the copies are easy to miss because they look the same. The using directives for MysticLight3.Control and SyncData.Enumm are probably not needed by this file, and I'll drop them as part of the same pass. I still need to build to confirm nothing here depends on them. Other files are losing similar usings at the same time, so they need the same check.

A test should save a profile with a board, a graphics card and SLI, each in a different style, then load it. It should check that every style list holds the same List_PartItem positions as before the save. A second case should use two graphics cards with the same MainDevice and different ExtendParameter1[1], and check that each lands in its own list. Further cases should confirm that an unknown token is dropped without an exception and that a two-part piped token no longer throws.